When the map selection control is repopulated with a new selected map path, it can keep showing the map chosen on an earlier pass. That happens even when the new path matches no map. A path that matches nothing should select the "none" entry, so the control reflects what the caller actually asked for.

The population routine walks the container's maps to find the one matching selectedPath, and afterward, if selectedPath is non-empty and _selectedMapItem is still null, it falls back to the "none" item. The problem is that _selectedMapItem is never cleared before that search. If a previous call left it pointing at some map, a new path that matches nothing leaves the stale item in place. The null check then fails, and "none" is never chosen. The same stale value survives when there is no container at all, because the search block is skipped entirely.

I reset _selectedMapItem to null only when selectedPath is non-empty. I do this in both branches: just before the search when a container exists, and just before ItemsSource is assigned when it doesn't. An empty path should presumably keep today's behaviour, so I don't clear unconditionally. A test should call the routine once with a path that matches a map, then again with an unmatched path, and check that "none" ends up selected. It should do the same with a null container.